In the pruning routine, the local variable holding the shared SQL filter is named `keep`, but it selects the unpinned rows that get deleted, not the ones kept. The name misleads anyone reading or changing the pruning logic. It should be renamed to match what it selects, with no change in behavior.

The pruning code builds one SQL fragment. It selects from items the unpinned rows whose id is not among the newest `Math.Max(1, settings.KeepRecent)` unpinned rows by used_at. That fragment is used twice. First it is prefixed with "SELECT image_path" and limited to non-null paths, so the image files can be deleted. Then it is prefixed with "DELETE" to remove the rows. So the fragment describes the surplus rows, while the variable is called `keep`. Read naively, `Exec("DELETE " + keep)` seems to delete what should be kept. That is exactly the kind of name that invites a wrong "fix" later.

I rename it to `excess`, which says what the filter matches. I don't rewrite the query or split it into two, because sharing one filter between the image cleanup and the row delete is deliberate: the comment says files are deleted first so the rows still give their paths. The SQL text, the limit floor of 1, the pinned exclusion and the order of operations all stay as they are. The variable is local, so nothing else needs to change. Existing pruning tests should still pass unchanged.